The REST-backed services wrap each response callback in a lambda parameter named `x` and then immediately copy it into a local `response` or `result`. This indirection adds noise and makes the handlers harder to read. Handlers should name the response directly, with behaviour unchanged.

In this service, the subscriptions for `GetResident` and `GetResidents(entityId, true)` both take a lambda parameter `x`. Inside the try block the first statement is `var response = x;`, and everything after it uses `response`. The alias adds nothing. It only creates a second name for the same object. The sibling services follow the same pattern, with `response` in the labor code and `result` in the census code, so I'm cleaning them up together for consistency.

The simplest fix is to rename the lambda parameter to `response` and drop the local. Keeping `x` and replacing every later use would read worse, because the body already speaks in terms of `response`. I have to remove the local, since C# won't let a local shadow a lambda parameter of the same name. Nothing else changes: the success-and-non-null-Content check, the `ResidentItem.OnNext` path, the ordering and the error handling all stay as they are. There's nothing new to test. Existing tests of the success, error and empty-body paths should pass unchanged.